When the download queue empties on non-Mac systems, the file storage window's progress bar and status text are reset from a background thread. This can raise cross-thread exceptions or leave the UI stuck. The reset should happen reliably and stay thread-correct.

When `DownloadThreadClass.UnhandledDownloads.Count` reaches zero and the OS is not "MacOS", this block hides `MainProgressBar`, sets its `Value` to 0, and sets the first status strip item to the "Filestorage.Ready.Text" resource. Judging by the name `DownloadThreadClass`, this code probably runs on a download worker thread and not the UI thread. WinForms controls must only be touched from the thread that created them, so these writes can throw InvalidOperationException or corrupt control state.

I plan to wrap the whole reset in `PluginClass.FileStorageForm.Invoke` with a `MethodInvoker` delegate. That keeps the four statements together, marshals them to the form's thread, and blocks until they finish. `BeginInvoke` would also work, but the synchronous call keeps the ordering predictable against the flag-clearing code that follows. The ResourceManager lookup moves inside the delegate too, which is harmless. One edge case: if the form's handle is already disposed, `Invoke` throws, so that path needs a look. A test should drain the queue from a worker thread and check that the progress bar is hidden, its value is zero, and the status text reads Ready, with no cross-thread exception.